When the app is built with the WITHOUT_JOBUPLOAD symbol defined, the multiple-XML upload in the project manager silently does nothing. The async callback just runs empty. The job upload should always run here, whatever the build configuration, so that the collected content list actually gets uploaded.

At the moment the JobUpload and JobUpload.Model usings, and the call to JobUpload.Upload with a MigMultipleXmlUploadModel built from _tmpcontentListe, sit behind #if !WITHOUT_JOBUPLOAD. If any build configuration defines that symbol, the lambda passed to Device.BeginInvokeOnMainThread compiles to an empty async body. The user then gets no upload and no error. I want the upload to be unconditional in this file, so I am dropping both guards rather than adding a fallback branch such as an error popup. A stub would only hide the missing feature.

With the guards gone, the file always needs the TorroVik.Utils.JobUpload assembly. Any configuration that defines WITHOUT_JOBUPLOAD probably still needs a look to make sure it references that project, or it will stop compiling. Other files may use the same symbol and still need checking, but I am only changing this one. A test should confirm that this branch actually calls JobUpload.Upload with the content list and the true flag in every configuration.